The shared helper library that our forms depend on is now reached under the name lorreVel, but frmOrgaEinheit still qualifies every call with AppGlobals2. Those references no longer resolve to the right place, so the form does not build with the rest of the application. The organisation-unit form should use the shared helpers under their current name and behave exactly as before: same background painting, error reporting, F1 help and help film, mandatory-field highlighting, spelling context menu, and documents button. Other forms are being brought in line at the same time.

Right now frmOrgaEinheit qualifies every shared helper with AppGlobals2. The field DBOrgaEinheit is built as an AppGlobals2.DBDaten over AppGlobals.FDB. OnPaint hands off to AppGlobals2.modShared.sbBckCol. Both catch blocks report through AppGlobals2.clsJvErr.jvErr. An empty NameBox gets AppGlobals2.modShared.colMndFld as its back colour. F1 and the camera picture go to AppGlobals2.Hilfe.pdfNamedDest and showFilm. The spelling context menu uses modShared.KontextmenüBehandlung. The documents button gets its text from getDokBtnText and its hover images from btnPics.getBtnPic.

The shared types are now reached through lorreVel, so the AppGlobals2 qualifier is the thing to fix. The member names and argument lists look the same on both sides. Every call keeps its arguments, for example sbBckCol(Me, e, BorderKomprimTop, BorderKomprimBottom, 0, 0.0R) and the jvErr call with "frmOrgaEinheit_Load". So this is a pure requalification, not a behaviour change. That only holds if lorreVel really exposes DBDaten, modShared, clsJvErr and Hilfe with the same signatures. I still need to confirm that against the referenced project before I trust a clean build.

One option the code invites is a file-level alias, Imports AppGlobals2 = lorreVel, which would leave the body alone. I'm not doing that. The sibling forms being changed with this one, such as frmAmvUntersuchung, frmPSApruefung and frmDatenAustausch, spell out lorreVel directly. An alias in just one file would hide the real name and make searching for usages harder. Dropping the qualifier and relying on a project-wide import is also possible, but names like modShared and Hilfe are generic enough to collide. Full qualification keeps the intent obvious.

The main trap is AppGlobals versus AppGlobals2. AppGlobals.FDB is still passed to the DBDaten constructor and to getDokBtnText, and it has to stay as it is. A blind text replace of "AppGlobals" would break it, so I replace only the full AppGlobals2 prefix. Nested members such as modShared.btnPics.getBtnPic and the Kontextmenü identifier with its umlaut have to come through intact. The designer partial for this form, and any resource or settings access, may also mention AppGlobals2 and still needs a look. Some of the other forms also switch from SettingsHolder.AppSettings to My.Settings. In this form's code-behind I only need the AppGlobals2 rename, but I'll check whether it touches settings anywhere else.

Outside this file, every remaining AppGlobals2 reference in the project has to move the same way, or the build still fails somewhere. A solution-wide search for AppGlobals2 should come back empty afterwards. The project reference and any global imports should point at the assembly that provides lorreVel, and that also needs confirming.

For checking, the first bar is that the project compiles with no unresolved AppGlobals2 names. After that, a quick run of the form should show the same things as before:
- the custom background still paints, since OnPaint skips the base call;
- an empty name field turns the mandatory colour and a filled one turns white;
- F1 opens the help destination for the form name, and the camera opens the film;
- the documents button shows text and a tooltip for ObjID and swaps its image on hover and leave;
- both context-menu paths still reach KontextmenüBehandlung, with blnContextMenu reset after each click;
- a forced exception in Load still goes to jvErr with the "frmOrgaEinheit_Load" tag.